The Muxer wrapper around the native multiplexer offers no managed way to start a muxing run. It only exposes aborting, so the mplex provider cannot drive a mux from its own settings and log window. I want a blocking call that takes mplex option letters with their values, runs the mux to completion or abort, and always frees the native object afterwards.

Right now the class holds an unsafe Multiplexor* mi_Mux and lets a caller abort an ongoing run with AbortMuxing. Nothing in the class creates, runs or frees the native multiplexer. The provider's Connector.Mux probably needs a single entry point. It should take the option letters as a string, with a parallel array holding the value for each letter, such as the profile from -f and the split size. The call should block until Module.Multiplexor_Multiplex returns, with progress messages routed through CallbackPrintMessage.

The call creates the object with Module.Multiplexor_New and stores it in mi_Mux, so AbortMuxing on another thread can reach it while Multiplex runs. Cleanup goes in a finally block, so an exception from the native side still frees the object. Inside that block I copy the pointer to a local, set mi_Mux to null, and only then call Multiplexor_Delete. That order keeps a late abort from touching freed memory, although the race is only narrowed, not closed, if AbortMuxing does not check for null. I still need to look at that. A test should confirm that a mux runs to the end and that an abort during the run returns cleanly.